Object attribute values on UML object diagrams have fallen behind the field contracts that other editable fields now follow. They still give their display text as a flat string. They cannot be copied or removed through the newer calls that take flags. They cannot take part in parse checking or owner clearing. Bring them in line so that editing, copying, removing and rendering an object's attribute value work the same way as for any other field.

Right now the object attribute field builds its display text from GetAttributeString and returns it as a plain string. The field interfaces have moved on. They now expect a StructuredString so the renderer can style each part, plus a parse check, a copy call that takes a deep-copy flag, a remove call that takes an allowDeleteFromProject flag, and a way to clear the owner. Without these, the class probably no longer satisfies the interfaces it claims. It is the same kind of catch-up happening in the other UmlObjects files, where signatures such as Search are being widened.

For the text, I'll build it in three tagged parts: the name as FieldPartType.Name, " = " as AssignmentSymbol, and the value as DefaultValue. For the name I use the bound Attribute's name when there is one and fall back to Name when attribute is null, because an unbound value still has to show something. CheckParsing can always succeed, since any text reads as a name optionally followed by "=" and a value. The flagged overloads simply forward to the existing GetRemoveCommand and GetCopy. A value belongs only to its object, so removing it can never delete anything from the project, and there is nothing extra for a deep copy to duplicate. ClearOwner sets base.Owner to null. This needs the Common namespace imported.

Tests should pin down a few things. The structured text for a bound attribute and for an unbound one should give the same characters as before, with the right part types. CheckParsing should succeed on empty and odd input. The flagged remove should give the same command regardless of the flag.